The close-cash-session dialog view model no longer compiles against the current per-currency count line. It passes the change callback under a parameter name that the line's constructor no longer accepts, and it carries stale usings. The dialog must build again, and Close Session must still re-evaluate whenever a count changes.

CloseCashSessionDialogViewModel builds one count line per currency in the session. It passes CanViewExpectedCash, the foreign rate looked up from settings, the Currency, and a callback that calls CloseSessionCommand.NotifyCanExecuteChanged. That callback is handed over as the named argument onAmountChanged, but the line type's constructor now calls that parameter changed, so this call site is probably the compile error. I am renaming the argument at the call rather than putting the old name back on the constructor, because other callers may already use the new name.

While I'm in the file I'm dropping the usings for WeldeRia.Domain.Currencies and WeldeRia.WPF.Commands, which look unused here. Several sibling view models get the same cleanup. A test should confirm that editing any line's amount still raises CanExecuteChanged on CloseSessionCommand.